When the DWG junction code looks for a line parallel to a given line at a nearby vertex, it can pick the original line again. That gives a degenerate juncture. Juncture equality and vertex equality also compare hash values only, so unrelated junctures or vertices whose hashes collide count as equal. We need the search to skip the line it started from, and equality to reflect the actual vertices.

In DWGJuncture, the search takes the first entry in possibleLinesFromOtherVertex that HelixUtilities.AreParallel accepts against lineFromVertexToSearchNear. If none is accepted, it falls back to the candidate with the smallest cross-product length against that line's direction. Nothing stops the starting line from being in the candidate list. If it is, it is trivially parallel to itself and can win the first pass, and it would win the fallback, since its cross product is zero. I will exclude it in both places by checking equality with lineFromVertexToSearchNear.

That exclusion only works if Equals means something. Today DWGJuncture.Equals compares GetHashCode results, so any two junctures with colliding hashes are treated as the same. I will compare the vertices directly and accept either order, which keeps the promise that swapping Vertex1 and Vertex2 gives an equal juncture. DWGVertex.Equals had the same weakness, and it is changing alongside to compare the whole-inch rounded coordinates. The hash still needs a look to confirm it agrees with equality: equal objects must produce equal hashes, so GetHashCode has to stay symmetric in the two vertices.

Tests should check that a search never returns its own line, even when that line is the only candidate. They should check that a swapped juncture is equal to the original, and that two junctures with different vertices are not equal even when their hashes collide.